In the check-fields list control, ticking or unticking a field with its checkbox does not reliably mark the data as changed or raise the control's Changed event. Change detection currently happens only when the selected item changes, so toggling the box on the item that is already selected goes unnoticed. Every check-state change should be detected and reported, so that callers know the field list has been modified.

Right now Lb_CheckFields_SelectedValueChanged is the only place that compares the checked items in Lb_CheckFields with CheckFieldsList. It builds a temporary StringsList from the items, sets dataModified when they differ, and calls OnChanged. That handler is hooked only to SelectedValueChanged, so a checkbox toggle that leaves the selection unchanged never triggers the comparison. Hooking ItemCheck is the obvious fix. The catch is that ItemCheck fires before the new state is applied: CheckedItems and GetItemChecked still report the old value inside that event. I could read e.NewValue and patch the index by hand, but that would duplicate the comparison logic. Instead I'll post the existing handler with BeginInvoke, so it runs after the check state is committed and the same code handles both paths.

BeginInvoke needs a window handle, so I'll skip it when IsHandleCreated is false, for example when check states are set during initialisation before the control is shown. A deferred call can also land before CheckFieldsList is assigned, so I'm adding a null guard at the top of the handler. That guard protects the selection path as well. A test should toggle the checkbox of the currently selected item and assert that Changed fires once the message queue is pumped. It should also check that a click which changes both selection and check state doesn't report spurious changes.